In Rythmic Feel, the sound for a correct answer should rise in pitch as the player keeps hitting the beat. It doesn't today: the streak count never increases, so every correct hit plays at the same low pitch. Missing a beat also doesn't reset the streak. The rising pitch should work as the player's feedback on a growing streak, and a miss should send it back to the start.

On a correct answer, the manager sends "RF" to the FSM. Then, while GetAmountOfLastRightAnswers() is below amountOfAnswersNeeded - 1, it sets the pitch to 0.9 plus correctAnswersInARow times 0.2/(amountOfAnswersNeeded - 2) and plays correctAnswer. Otherwise it plays correctAnswer14 at pitch 1.0. Nothing in this path raises correctAnswersInARow, and PlayIncorrectAnswer doesn't clear it. So the pitch probably stays at 0.9. The existing comment already says the counter is never raised. The fix is to increment correctAnswersInARow once per correct answer, after the sound has picked its pitch, so the first hit still sounds at 0.9. PlayIncorrectAnswer should set it back to zero.

I'll rewrite the comment so it no longer says the counter stays fixed. I'll keep the warning that amountOfAnswersNeeded of 2 divides by zero, because that case is still unguarded. The game scene also needs its "RF" handler wired to IActivateRF so a streak in tests reaches activation. A test should click on consecutive beats, check that the pitch climbs, check that RF activates, and check that a miss resets the streak.